Some comments in the backup code carry leftover step numbers like "3:", "4:" and "2:". They are out of order and no longer match the real sequence of work, so they mislead readers. The comments should just describe what each block does.

Right now the folder-backup method labels its blocks with numbered comments. Building the directory structure is marked "3:", saving the metadata properties is "4:", and backing up the folder content, which happens after the content classes are fetched, is "2:". The numbering is inconsistent and jumps backwards, so anyone reading top to bottom gets the wrong idea about order. The same kind of noise shows up elsewhere in the project as prefixes like "Pact3:", "3.7:" and "Cp5开始：" that have no meaning for a reader today.

I considered renumbering the steps, but that would break again as soon as someone adds or moves a block. So I'm dropping the numbers and keeping the descriptive text. This touches comments only, so behavior does not change and no new test is needed. It's enough that the project still builds. The other files get the same cleanup of their prefixes.